The check that an email sid belongs to mail sent by the signed-in user is copied into several mail pages. Each copy can drift from the others. The check should live in one place that every page can share, and each page should keep exactly the same behaviour.

Right now the mail send page and the MailListC page each have their own private IsOwnEmail(string sid). Both parse the sid. If parsing fails, they return false. Otherwise they build an EmailBLL filtered by QuerySendSid on m_UserSid and by QuerySid, take the list, close and dispose the BLL, and return whether any row came back. Both pages derive from ParentPage, so I am moving one public copy of this into ParentPage and deleting the private copies. The logic stays the same, including the false result for a sid that does not parse. Other pages probably need the same check too.

There is a catch. MailRead already has a public IsOwnEmail(int, string) that also counts recipients. Because MailRead also inherits ParentPage, that method would overload the new one, and the two names would suggest they mean the same thing when they do not. I will rename it IsSentOrReceived and update its call site. Tests should check that the shared method returns false for a sid that does not parse and for another user's mail, and true for the user's own sent mail.